The helper that runs command-line tools for the tester (ExecuteCMDProcess) never releases the Process objects it creates. The branch-commit check elsewhere in the app has the same problem. Each call leaves a process handle and its redirected pipes open until the garbage collector gets to them. Over a long test session that repeatedly shells out, handles pile up. The process resources should be released deterministically after every call, including when the call fails because the tool wrote to stderr. Callers should see no change in behaviour.

Today ExecuteCMDProcess builds a Process with redirected output and starts it. It reads stderr and stdout asynchronously with ReadToEndAsync and waits for the process to exit. It then splits the captured stderr text into lines. If any stderr line exists, it throws an Exception joining those lines with spaces. Otherwise it returns the stdout lines. The Process is never disposed. That is harmless for one call, but this runs repeatedly during testing, so OS handles and pipe streams linger until finalization.

I'll wrap the Process in a using block rather than add an explicit Dispose call at the end. An explicit call would be skipped on the throw path, and the stderr exception is a normal outcome here. A try/finally would also work, but using is the idiomatic form and covers the return and the throw alike. All the reading happens before the method leaves the block. WaitForExit completes and both .Result values are taken from tasks started beforehand, so disposing afterwards cannot cut off output. The returned list is a plain List<string> and does not depend on the process.

IsCurrentBranchCommitted has the same shape. It starts a process, checks StandardOutput.EndOfStream, best-effort kills it, and returns, with no dispose. It gets the same treatment, and the kill stays before disposal. A test should confirm that ExecuteCMDProcess still returns stdout lines and still throws with the joined stderr text. Ideally it should also check, over many calls, that the handle count stays flat.